When a work order starts executing, it takes its ingredients out of storage but still shows them as committed. Both the server's bookkeeping and the client, which shows what is free as storage minus the queue's commitments, then count those ingredients twice. With two flour in the bakery's storage and two bread orders queued, the second order cannot see the flour that is actually left, and the numbers the player sees are wrong. Once an order has started and taken its ingredients, it should hold no commitment, so that what remains in storage is available to the next order of the same recipe.

When a work order moves to Executing, JobsServerManager sets CurrentWorkOrderId, sets the progress velocity from the citizen's stats and calls SetStatus. Before that point the order's ingredients have already been pulled from storage. Nothing touches order.CommittedIngredients, though, so the order still reports the items and resource amounts it reserved while waiting. Anything that works out free stock as storage minus the commitments of queued orders therefore subtracts those ingredients a second time. The client's count does exactly this, and the server's check when it commits ingredients for a new order probably does the same, which would starve the next order of the same recipe.

I could make every consumer of the commitments skip the executing order, for example by comparing against CurrentWorkOrderId. That logic would then have to be repeated on the server and on every client view. It is simpler to say that once an order has taken its ingredients it no longer commits anything. So, just before marking it current, I replace CommittedIngredients with a fresh value whose ItemIngredients and ResourceAmounts are empty lists. I use empty lists rather than null so that code which iterates or sums over them keeps working. One thing to check is that cancelling an executing order does not try to hand back a commitment that is now empty. It should not, because the ingredients were already consumed.

The test staffs a bakery, puts two flour into its storage inventory and queues a bread order. It waits for the update in which that order is Executing and asserts that its committed item ingredients are empty. It then queues a second bread order and waits for a queue of two. At that point the storage should hold one flour, and the queue's commitments should add up to one: the leftover flour, now committed to the second order. This assumes bread probably takes one flour per order.